The KTPlayerPrefs key and value helpers are cluttered. They declare throwaway locals, cast a string to String for no reason, and pull in a using for System just for that. I want them reduced to plain single expressions so the wrapper reads clearly. The stored keys and values must stay exactly the same.

Today GetKey, GetValue and GetLongValue each set a local to string.Empty, overwrite it at once with a concatenation, and return it. GetKey also casts key to System.String before calling GetHashCode. That cast changes nothing, because key is already typed string. The capital String alias is the only reason the System using is there. I'll make each helper return its concatenation directly, call key.GetHashCode() without the cast, and drop the using.

The output has to stay byte-for-byte the same. If it changed, data already saved under these prefs could no longer be found. The concatenation order and the "$" separator stay put. So does the comment noting that an int's hash equals its value. I'm keeping the leading string.Empty as well, so the expression keeps evaluating as before. The other thing to check is that nothing else in the file still needs System once the using is gone. A useful test stores an int and a long, then compares the raw PlayerPrefs strings and the keys against what the current helpers produce.